When panels 8 and 9 finish their wait, their results are written into tbResult from the background wait thread. Cross-thread access to a WinForms control can throw or behave unpredictably. The rebuild of tbResult and the reset of the wait-thread field should happen on the UI thread, so result display is reliable.

The wait loops for panels 8 and 9 run on a separate thread, the one tracked in OnCalcEntityChanged_count_oThread. Once i matches pnDoc8_count or pnDoc9_count, the loop clears tbResult.Text, rebuilds it from Measured_output8 or Measured_output9, and sets the thread field to null, all still on that background thread. WinForms controls belong to the thread that created them, so touching tbResult here is a cross-thread call that can fail or corrupt the control.

I will wrap each completion block, including the null assignment, in tbResult.Invoke with a MethodInvoker delegate. The synchronous Invoke, not BeginInvoke, means the textbox is fully rebuilt before break ends the wait loop. Inside the delegate the rebuild reuses the captured i as its loop counter, which is harmless because the outer loop breaks at once. The panel 7 handler and the other places that touch tbResult probably need the same check. A test should fire a change for panel 8 and for panel 9 and confirm that tbResult shows only that panel's rows, with no cross-thread exception.